The epic quest chapter data table treats its button icon sprite as an integer, but the button icon is identified by a sprite name, just like the banner icon sprite and the atlas fields next to it. Right now the chapter UI cannot get a usable sprite name for the button from this table, and any data that stores the name as text will not read back. BtnIconSprite needs to be a string field, readable by name and as raw bytes like the other string columns, and buildable from string data. This keeps it in line with the other icon fields being changed to names across the data tables.

The accessor class for QuestEpicChapterInfoData reads field slot 3 (vtable offset 10), BtnIconSprite, with bb.GetInt and falls back to 0. On the build side, AddBtnIconSprite writes a scalar with builder.AddInt, and the CreateQuestEpicChapterInfoData helper takes a plain int btnIconSprite. The neighbouring fields tell a different story. BlIconSprite, BtnIconAtlas and ChapterDesc are all string offsets that have a Get...Bytes companion. A sprite is looked up by name inside its atlas, so an integer here has no clear meaning. The same mismatch shows up in other tables being fixed alongside this one: CarrierInfoData.Icon, the RankingEventInfoData reward icons, and the MonsterInfoData drop item icon vector. So this is one schema correction, and this file is one part of it.

The fix is to make slot 3 a string everywhere it appears. The getter should call __string(o + bb_pos) and return null when the field is absent. I'll add GetBtnIconSpriteBytes using __vector_as_arraysegment(10), to match the pattern of every other string field in the class. AddBtnIconSprite should take a StringOffset and call builder.AddOffset(3, ..., 0). The create helper's parameter becomes StringOffset btnIconSpriteOffset with a default(StringOffset) default. The order of the Add calls inside the helper stays the same; only the argument changes. I thought about keeping the int and adding a separate string field in a new slot. That would preserve backward compatibility, but it would leave a meaningless int column behind and make this table differ from the others in the same correction. The slot numbers and offsets of every other field stay exactly as they are.

This breaks the wire format for slot 3. An old buffer holds an inline int at that position, and the new getter would treat that value as a relative offset to a string. That makes it an unreadable pointer, not a sprite name. Any existing binary data for this table therefore has to be regenerated from the source sheet before the new reader ships. The default also changes: a missing field now reads as null instead of 0, so callers have to handle null rather than compare against zero.

Other code will also need updating. Every caller of BtnIconSprite that treats it as an int will stop compiling, which is useful because it lists them for me. Anything that builds this table with the create helper now has to create the string first and pass its offset. The generator or schema that produces these classes probably needs the field type changed too, so the next regeneration doesn't bring the int back. I still need to check that.

For tests, a round-trip check would cover it. Build a table with a known button sprite name, read BtnIconSprite back, and confirm the name and the byte segment match. Then build one without the field and confirm the getter returns null. Reading the other fields in the same buffer confirms their offsets did not move. Loading the regenerated data file and checking a known chapter's button sprite name would catch stale binaries.